In the gallery, control values flow from the screen into the app: a user moving the Volume slider is visible through gallery.Property. The reverse path is untested. When the app sets a property such as Volume's Value, nothing confirms the on-screen control updates. App writes should be verified to reach the screen.

The test already drives the gallery controls and checks that their state reads back correctly: Wifi's Checked, Volume's Value, Day's SelectedDate, Alarm's SelectedTime and Tint's SelectedColour. That covers only one direction, from control to app. Nothing checks that an app-side write through gallery.Set reaches the Avalonia control. If writes were only stored on the app side, or never marshalled to the UI, this test would still pass.

I'm adding a round-trip check on the test's existing volume control. I call gallery.Set("Volume", "Value", Value.Dbl(55)). Then gallery.Wait(Task.CompletedTask) probably drains pending work so any dispatched update lands. Then volume.Value must equal 55. I'm using a value other than the 80 checked just before, so a stale value can't pass by accident. If Set doesn't push to the control yet, the supporting code elsewhere probably needs work too. I'd still check that before relying on this assertion.